After bridging two faces, the set of faces the operation reports as new can miss some faces. The missed faces are new ones that reuse the id of a removed face. Every face the bridge creates should be reported, so callers and tests see the full result of the operation.

Right now the code collects new faces by looping from `numFaces` up to `subDiv->GetNumFaces()`, so it counts as new only the ids past the old face count. A bridge removes the two bridged faces, and the subdivision probably fills those freed ids with some of the new tube faces. A face that takes a freed id falls below `numFaces` and is skipped. The same happens to the edges and vertices gathered from it inside the loop.

Rather than tracking which ids were freed, I'll go over every face and mark one as new if its id is at least `numFaces` or any of its edges has an id at least `numEdges`. A new face always has at least one new bridging edge, and an untouched old face has none. This rests on edge ids never being reused, which still needs a look. The test should check that the reported faces match the bridged body's face count exactly. It should also check that the cage stays consistently oriented, with each edge run once in each direction.